The upload script is hard to read because its names say little or mislead. The OSS settings sit in fields called `id`, `idsc` and `endp`. The coroutine that uploads the video file is called `IPostData`, and the one that posts the project record is called `Upoadpro`, which is misspelled. Anyone reading the upload flow has to trace each body to learn which is which. The wanted outcome is names that say what each field holds and what each coroutine does. Behaviour should not change at all.

At the moment `Start` fills, among other fields, the Beijing endpoint string, the access key id and the access key secret. It then passes them to `new OssClient(endp, id, idsc)`. When the user uploads, both coroutines start in the same call, and a comment says the project record is posted together with the video, not after it. `IPostData` waits for end of frame and uploads the video file. `Upoadpro` reads `1.jpg` from `GameManager.photopath` and posts the project data. The names have it almost backwards, since the one called "post data" is the video upload. This is the whole reason for the change.

I will rename the fields to `accessKeyId`, `accessKeySecret` and `endpoint`, matching the parameter roles of the `OssClient` constructor. The coroutines become `UploadVideo` and `PostProjectData`. Putting a comment on each would be the smaller change, but wrong names keep misleading anyone who reads the call site. The same clean-up is happening in nearby scripts, for example `t` becoming `duration` or `countdown`. The fields have no access modifier and no serialization attribute, so Unity does not store them, and renaming them should not lose any inspector data.

Edge cases are few. The argument order given to `OssClient` must stay endpoint, then id, then secret. Both coroutines must still start together in the same frame, keeping the order video first, then project data. I still need to check the project for any string-based `StartCoroutine("IPostData")` or `StopCoroutine` calls, since the compiler would not catch those. A test should confirm that one click still starts both the video upload and the project post at the same time.